In SaveDetails, the local that decides whether the invoice is printed after saving is named bytPriceDiscModel. It has nothing to do with price or discount models. Anyone reading the print flow has to rely on the comment to learn that it holds a three-way print decision. Rename it so the name says what it holds, with print behaviour left exactly as it is.

In SaveDetails, a byte local starts at 0. It becomes 1 when boPrintSetting.PrintWithoutAsk is 1, and 2 when NeverPrintAndAsk is 1. NeverPrintAndAsk is tested second, so it wins when both settings are 1. Only when the value is still 0 does the "Print the invoice?" prompt appear, with Yes as the default, and Yes sets it to 1. A value of 1 then leads into the print path, which checks PrintShowPreview. The variable is called bytPriceDiscModel, and the comment even has to say it "acts here as a print decision". That misleading name is the whole problem. I'll rename it to bytTransPrintMode, keeping the byte prefix the original name uses, and trim the comment's apology down to the value meanings. I'm not switching to an enum here. That would be a larger change than a naming cleanup calls for.

Every use of the variable sits inside this method: the declaration, both setting checks, the prompt branch and the final test. All of them must change together, and nothing outside the method should refer to it. This is part of a wider cleanup of unclear local names in related forms. Behaviour doesn't change, so a test only needs to confirm the same outcomes for each setting combination. Both settings at 1 means no print. Neither setting means the prompt appears, and Yes leads to print.